Path and animation triggers restart their targets after they should have finished. Once a delayed entry's time has passed, the update loop starts it again every frame instead of only once. Entries with no delay, which already start when the trigger fires, can also be started a second time. A list entry with no object assigned makes this worse: the loop apparently never counts everything as done, so it keeps restarting the others and logging the error every frame. Each target should start exactly once per trigger, even when an entry is left unassigned.

When the trigger fires, the entries with DelayTime of 0 start right away: FollowSpline for props, AwakeNPC for NPCs. After that, every update checks `Time.time - initime > it.DelayTime` for each entry and starts it again, with no record of what has already run. So any entry whose delay has passed, including the zero-delay ones, gets FollowSpline or AwakeNPC called again each frame. The counters nItems and nNpcs only go up when the object is non-null, so an unassigned entry is never counted. That probably keeps the loop from ever deciding it has finished, and the same error is logged over and over. The animation trigger has the same structure and the same flaw.

I'll keep a set of the entries that have already started. It is cleared when the trigger fires, and the immediate starts are added to it. In the update loop, `started.Add(it)` is the gate: only the first time an entry becomes due does it start its object or log its error. The counter now goes up for every due entry, assigned or not, so an unassigned entry no longer holds the loop open. One set of `object` covers both the prop and NPC lists, since the entries are probably different types. Reference identity is enough because each list element is a distinct instance. A plain bool on the entry would also work, but that would change the serialized entry type for a runtime detail. The animation trigger gets the same treatment with a typed set.

The test should fire both triggers together. One short target with no delay, one longer target with a delay, and one unassigned delayed entry. After the short ones finish, the short animation must not be playing again and the short path must stay at its end point, while the delayed targets are running. A few more frames must not restart them.